The shared helper class is named `U`, which tells a reader nothing about what it holds: the app folder, hashes, path and version rules, and size formatting. It should get a descriptive name so calls across the launcher, its UI, and its tests read clearly.

The static class `U` holds the helpers the launcher shares: `AppDir`, `Sha`, `SafeRel`, `IsVersion`, `Unpack` and `Size`. Its one-letter name is unclear at every call site. In this drawing code, the Updating phase formats the "Downloaded … of …" line by passing `Up.Downloaded` and `Up.ToDownload`, each read with `Interlocked.Read`, through `U.Size`. I am renaming the class to `Util`. I prefer a plain rename to splitting the class or adding an alias, because an alias would leave the old name in use and splitting goes beyond what is asked.

No behaviour changes. Here, only the two `U.Size` calls become `Util.Size`. The text, font, rectangle and progress bar stay as they are. Every other caller has to move too: the updater's state and manifest handling, the self-update hash checks, the program's mutex name and `AppDir`, and the tests for `SafeRel`, `IsVersion` and `Unpack`. I should also search for any leftover `U.` references, since the build will fail on them. The existing tests should pass once their calls use the new name.